When an online game that is already running is resumed, the local game info loses the game's configured expansions and options, and each player's clock starts fresh instead of from the server's remaining time. A resumed game should match the server's configuration and clocks. Otherwise the rules and timers are wrong.

The resume path in DOWManager stores the game details and marks the game started. It then builds a CarcPlayer seat for each server player, and a seat other than my own becomes an AI if that player forfeited, left, or has a clock entry with remaining <= 0. The seats go into the NordadexManager's GameInfo. Nothing copies details.configuration into that GameInfo, so expansions such as Abbot are missing. The remaining seconds on the clock are only used to decide who is gone, so each seat's timer runs from its default. I plan to extract the configuration data when it is present and apply its versions and options. I will look up each player's clock once, then use it both for the gone check and to set the seat's clock, but only when the seat's clock is armed. UpdatePlayerClock should likewise skip reporting when my clock isn't armed.

The existing resume test will pin this down. It should create the game with an Abbot expansion and set the first player's remaining time to 1200. It should then assert that the Abbot flag is set and that that player's remaining time falls roughly between 1100 and 1200 seconds, which allows for time that passes while the scene loads.